On the world boss screen, if today is the boss's open weekday and the opening hour has already passed, the countdown to the next opening is computed as a time in the past. The boss is then treated as open right away instead of waiting for next week. The countdown should instead target the same weekday and hour one week later.

The method builds m_OpenTime in two steps. It first takes diffTime, an offset in milliseconds from today's midnight, and then subtracts the time already elapsed today, taken from CurTime[1..3] as hours, minutes and seconds, and adds PlayerData.SystemTime. The branch that skips next week's extra days uses OpenWeek >= curDay. So on the open day itself it always gives zero days plus OpenTime[0] hours, even after that hour has gone by. The result is a negative offset, and the comments say Update then opens the boss at once. That is the bug.

I'll narrow the first branch to OpenWeek > curDay, or OpenWeek == curDay with CurTime[1] < OpenTime[0]. Every other case falls through to the +7-day branch. That already gives exactly seven days when OpenWeek equals curDay, so the else branch needs no change. Its comment and the one on the final step need updating to match.

The check compares only hours. That works because the opening is on the hour: at exactly OpenTime[0] the hour is already past and next week is used.

A test should fix the current time to the open day one hour before opening and one hour after, and also exactly at the opening hour. It should check the resulting m_OpenTime for each case.